The gacha interstitial setting still refers to the premium-currency IAP product variant enum by its old name. That enum, and its counterparts in the other product classes, is being renamed project-wide. This file must be updated to the new name so the project keeps compiling and its self-test keeps passing.

Today InternalInterstitialSettingGacha declares its serialized m_product_variants field as an array of ProductIAPCurrencyPremium.eType. Its test builds a one-element array containing DiscountThree, calls cache_values, and checks that InternalInterstitialGacha.Product.ProductVariant equals that value. The nested enum in ProductIAPCurrencyPremium is being renamed to Variant, so every eType reference here stops resolving. The sibling settings classes (Sale, FlashDeal, Video, TokenGacha, TokenGachaGold) get the same treatment. ProductShop's enum becomes ProductVariantShop rather than Variant, which I need to keep straight there.

This file only needs a mechanical rename in the field type, the array creation, the member access, and the comparison. No logic changes. Unity serializes enum fields by their underlying value, so existing inspector data should probably survive as long as member order and values stay the same. That still needs a check in the enum itself. The existing test already pins the behaviour: after cache_values, the product variant must equal DiscountThree.